Many source files carry using directives for namespaces they no longer use, such as RingRunnerMain, CydeTia.Lists, CydeTia.Gameplay.Entities.Mechs and CydeTia.OurNetworking.Packets.Data. This stale import noise hides real dependencies and confuses namespace cleanup. The file should import only what it needs and still compile.

This file imports RingRunnerMain, CydeTia.Lists, CydeTia.Gameplay.Entities.Mechs and CydeTia.OurNetworking.Packets.Data. I think nothing in it still resolves a type through those namespaces. They look like leftovers from an older layout, and OurNetworking sits beside the CydeTia.Networking used elsewhere. The remaining imports stay as they are, including Gameplay.Entities, Entities.Ships, the GUI and camera namespaces, and Util and Audio. I am only removing directives. I add none and rewrite no code.

The risk is that a type or extension method reaches this file only through one of the dropped namespaces. An extension method is the easy one to miss, because nothing in the call site names its namespace. The compiler will catch any such case, so the real check is a clean build. Other files in the same sweep gain explicit imports such as CydeTia.Gameplay.Entities or Ships.AIShips where they were relying on something implicit, and the unshown files still need a look for the same problem. There is no behaviour to test, so a successful build is the test.